The UI canvas code carries misspelled names. The pixels-per-unit property on UICanvas is called `pixPerUnity`. The screen-fitting helper and its flag and local are spelled "math" when they mean "match", as in Unity's CanvasScaler "match width or height". The same misspelling appears in a related UI helper class. These names mislead anyone reading or searching the code and make it harder to line it up with the CanvasScaler settings it mirrors. Please fix the spelling everywhere it occurs. Runtime behaviour must stay exactly the same, and callers that read the pixels-per-unit value need to be updated to the corrected name.

UICanvas works out its logical UI size in Awake. When the CanvasScaler's matchWidthOrHeight is 0 it keeps the design width, and when it is exactly 1f it keeps the design height. It does this through a private helper, `MathScreen(bool mathWidth, Vector2 designSize)`, which divides the screen dimension by a local `mathScale`. It then subtracts the uiLayer's right inset from both axes and stores the scaler's referencePixelsPerUnit in a public property, `pixPerUnity`. Later, when another canvas scaler is set up, it copies `UICanvas.Instance.pixPerUnity` if an instance exists and otherwise keeps the scaler's own default. Nothing here is functionally wrong. The problem is naming: "math" should be "match" and "Unity" should be "Unit", and the misspellings obscure how this code relates to CanvasScaler.ScreenMatchMode.MatchWidthOrHeight.

I'm doing a plain rename and not restructuring anything. One could argue for merging the duplicated helpers, since the BraraNex.UI class has its own static `MathScreen` with the same job plus Expand/Shrink branches. That is a behavioural refactor, though, and it should not ride along with a spelling fix. I'll rename that copy the same way, including its `mathWidth` parameter, so the two stay consistent. While I'm in that class I'll also rename the `easeEum` locals in the DOScale tween helpers to `ease`. Those locals are private to each method, so nothing outside needs touching for them.

`pixPerUnit` is public, so this rename is the one that can break other code. Every reader of `pixPerUnity` elsewhere in the project, probably other UI scripts or prefab setup code, needs a look and an update. Unity serialisation should not matter, because it is an auto-property with a private setter and is not serialised. Any reflection or string-based lookup of the old name would still need checking. The helper and its parameters are private, so only call sites inside the same file change.

A test should pin down that nothing moved. For a 1080x2340 screen matched by width against 720x1280, the helper gives a height of 1560, as the doc comment states. Matching by height should keep the design height. The stored pixels-per-unit should equal the scaler's referencePixelsPerUnit, and a second canvas should inherit it. Beyond that, a clean compile is the main check.